The collision thud code in PhysicsSound does not compile. When it picks a random wood, stone or metal thud clip, it reads the clip count with a lowercase `length` member, and C# arrays have no such member. This is one of several compile errors across the scripts that stop the project from building. I want the thud sounds to choose a random clip from the full set for each material, exactly as intended.

For each materialType of 0, 1 or 2, PhysicsSound casts globalGameControls to GlobalGameControls and indexes into the matching sounds array: woodThud, stoneThud or metalThud. The index comes from Random.Range(0, count), and the count is read through `.length`. That spelling belongs to an untyped, JavaScript-style array. If these fields are plain C# arrays of AudioClip, as the indexing suggests, the member is `Length`, so the build fails here. The fix is to use `Length` in all three branches.

I'll keep the System.Convert.ToInt32 wrapper and the casts rather than reworking the method, so the change stays minimal. The integer overload of Random.Range excludes its upper bound, which keeps the index in range. An empty array would still throw, and that is unchanged. The same `.length` pattern shows up in ArmMove's lunge, whirlwind and chargeSwing clip arrays, so those move to `Length` as well. Other scripts have related static-access and cast errors that need fixing too. A test should confirm that the project compiles and that a collision plays a clip drawn from the matching material array.